In the provenance combo-box handling, the local that holds the position of the Source provenance value is called `index2`, which says nothing about what it points to. It should get a name that reads as the Source entry's index. Behaviour must not change.

When a combo box changes, the handler looks up the Source provenance entry in `ppv.Values` by matching `GetProvenancePropertyName(ProvenancePropertyNameEnum.Source)` and stores the result in `index2`. If it is not -1 and something changed, the code backs up the current value once, guarded by `HasSourceBackUpValue`. It then clears `Values[index2].Value` and `SourceDisplayExpression` and refreshes the related values. The name `index2` hints at some other index nearby and hides that this is the Source slot, which is what the KNOWLEDGEGRAPHSDK-5210 comment is about.

I am renaming it to `sourceIndex` at every use: the find, the -1 check, the backup read and the null write. I am not pulling the lookup into a helper or restructuring the branch. This is a naming cleanup only, like the other renames of numbered temporaries. The -1 guard, the once-only backup and the order of clearing all stay the same. Existing tests on preserving the source backup should pass unchanged. No new test is needed, beyond checking that every reference is renamed and the project compiles.